Some locals in the library code have names that say nothing about what they hold. The mark-content list is called `ter`, and the download routine tracks its state with `flag2` and `flag3`. A reader has to trace each use to work out that one means "the file is locked" and the other means "go ahead and download". These should get descriptive names so the open/download logic reads at a glance. Behaviour must not change.

Today the download routine builds a FileInfo for the local path. If the file exists, it tries to open it with FileShare.None. When that throws, it sets `flag2`, and the file is treated as already open. If the file is not locked, it asks the user, in Chinese, whether to re-download. A Yes sets `flag3`. If the file is missing, `flag3` is set directly. Only when `flag3` is true does the FtpHelper download run. The two booleans are the whole control flow here, so naming them `fileInUse` and `download` makes the branch conditions read as intent. In the mark-content method, `ter` is just the deserialized list of strings appended to `final`, so `contents` fits.

This is a pure rename within local scope. There are no signatures, field names or strings to touch, and each identifier's every reference must change together, including the assignment of `fileInUse = false` after the successful close. I am not restructuring the locked-file early exit or the message box flow. That is tempting, but it would turn a readability pass into a behaviour change. The same cleanup is going into sibling files (`groupscol` to `col`, `queue` to `insertedIds`), which keeps the naming consistent. The main check is that it compiles and that the existing download and prompt paths behave exactly as before. There is no new logic to test.